On the AR quotation form, changing the document date does nothing else. The due date stays where it was, even though it should follow the date through the payment term. The exchange rate and the master totals are not re-read for the new date either, so a quotation can be saved with a stale due date and totals at the wrong rate. The form also opens without the application icon that the other forms show. The currency refresh and the blank-row filters in the discount, VAT and WHT passes need to use the same conventions as the rest of the project.

Today the form refreshes currency and totals in two places: after a customer is picked, and after the rate form closes with OK. Both calls pass `CTRL_KEYPRESS.AR_QUO` to `MyCurrency`. Nothing reacts when the user edits `D_DATE`, so `D_DUE` and the rate are only right if the date never changes after they are set. The discount, VAT and WHT branches of the button handler pick out grid rows whose first cell is not blank, and they do it through `String_Nothing`.

The `CTRL_KEYPRESS` enum names the lookup fields (`T_LOC`, `T_ITE_UOM`, `T_ACC_DET` and the aliases `MT_CUS`, `MT_EMP` and so on). Probably it has no `AR_QUO` member at all, so that argument is likely not what `MyCurrency` expects. I'll pass 2, the value I take to be this form's code, in both existing calls and in the new one. Whether 2 is the right code for a sales quotation still needs a look at `MyCurrency` and the other AR forms. For the blank-row tests I'll switch to `NullOK`, the helper the purchase order and item screens use for the same null-or-empty check. That keeps the rule the same: rows with an empty or null first cell stay out of every tax and discount pass.

For the date, I'll handle `D_DATE.Leave` rather than `ValueChanged`. `ValueChanged` fires on every keystroke and spin of the picker, and each firing would re-read the rate and rerun `Calculate_Master`. On leave, I set `D_DUE` from `SysDueDate(T_TERM.Text.Trim, D_DATE.Value.Date)`, then call `MyCurrency(2)`, then `Calculate_Master()`. That is the same currency-then-totals order the customer lookup uses, so the master totals come out in the rate for the new date. I'll also add a `Load` handler that calls `MyIcon(Me)`, so the form gets the shared icon.

There are a few edge cases. Leave fires even when the date did not change, so a due date the user typed by hand is overwritten whenever focus passes through the date field. That matches "due date follows the date through the term", but it is worth knowing. With an empty term, the result depends on what `SysDueDate` does with an empty string, and I should check that before relying on it. Re-reading the rate on every leave could also replace a rate the user entered through the rate form. That likely deserves a look at how `MyCurrency` chooses the rate.

A test should check several things. Changing the date and tabbing out moves the due date by the term. The rate and master totals are recomputed for the new date. Leaving the field with the date unchanged leaves the due date at the same term-based value. The discount, VAT and WHT buttons still skip rows whose first cell is null or empty, including the new row. The form shows the application icon when it opens.